Under Mono, moving through the tree with the arrow keys, Home, End or Page Up/Down selects a node, but its page is not activated. The same thing works with a mouse click. Keyboard users should get the selected node's page opened, as they do on .NET.

Today OnAfterSelect raises NodeActivate only when e.Action is TreeViewAction.ByMouse or ByKeyboard. That is deliberate: selections made in code should not activate a node. Mono, however, reports a selection made with the navigation keys as TreeViewAction.Unknown, so keyboard navigation never fires NodeActivate. I can't trust the Action value on its own. I also can't just treat Unknown as keyboard, because code-driven selections probably come through as Unknown too.

My plan is to override OnKeyDown and set a _handlingKey flag around base.OnKeyDown. The flag is true only when the key code falls in the range Keys.PageUp through Keys.Down, which covers PageUp, PageDown, End, Home and the four arrows. OnAfterSelect then also activates when the flag is set. A finally block clears the flag so an exception can't leave it stuck on. Other keys, such as letters used for type-ahead, are not included, and I should check whether they matter. A test should confirm that an arrow key under Unknown activates a node while setting SelectedNode in code does not.